Dragging a UI item puts it in the wrong spot whenever the canvas is scaled, uses a camera, or the item's anchors and pivot are not at the bottom-left. The item should stay under the pointer, plus its offset, on any canvas setup.

Right now the drag handler writes the raw screen-space pointer position plus Offset straight into Rect.anchoredPosition3D, with z set to zero. That is only correct when screen pixels map one-to-one onto anchored coordinates. In practice that means an overlay canvas with no scaling, and anchors and pivot placed so the anchored origin matches the screen origin. With a Canvas Scaler, a Screen Space – Camera or World Space canvas, or a nested or centred anchor, the item drifts away from the cursor. The gap grows with the scale factor.

I'd rather not try to correct the anchoredPosition math by hand for scale and anchors. Instead I'll project the screen point, eventData.position plus Offset, onto the item's own plane with RectTransformUtility.ScreenPointToWorldPointInRectangle, passing eventData.pressEventCamera. Then I assign the result to Rect.position. This takes care of the camera, the scaling and the anchor offsets in one step, and it keeps the item on its plane. Offset is probably a Vector3, so I cast it to Vector2 and the z part is ignored.

The projection can fail, for example when the camera ray is parallel to the plane. In that case I leave the position unchanged rather than jump. For an overlay canvas the camera is null, and the utility accepts that.

Something else may be setting Offset from anchored coordinates, so that code still needs a look. A test should drag on a scaled canvas and on a camera-space canvas and confirm the item stays under the pointer plus the offset.